Under Mono, several test suites hang forever in their cleanup step. Unloading a program's AppDomain can block indefinitely on a window or scheduler thread the program left running. Each test should finish in bounded time and not stall the whole run.

Today the DeviceUsers test creates a separate AppDomain to register the "standin" device and set its login. In the finally block it calls AppDomain.Unload directly. Under Mono that call can wait forever on a leftover window or scheduler thread, so the test never reaches the DeviceJobsProgram.Run check. The same direct call sits in the Database, Reports, DeviceInfo, Gui, CommSettings, SmallParts, DeviceJobs and SystemSettings tests.

I'd rather not fix this in each place, and the guard comment in DeviceJobs only covers one case. Instead I'll add one shared helper in Fenvevo.Tests that runs the unload on a background thread, swallows CannotUnloadAppDomainException, and joins for at most 15 seconds. Every call site then switches to it. If the unload is still stuck, the background thread won't keep the process alive. A test should pin down that this test reaches its Assert.Contains on the rows even when the domain refuses to unload.